When a saved private invoice is opened again, the sum calculator and the service grid do not pick up the loaded values. The total, the 10 % east reduction and the maximum factor stay at their defaults until the user changes something. A reopened invoice should calculate correctly from the values it was loaded with.

The override Werte_OhneEventsLesen in frm_Arbeit1 calls MyBase.Werte_OhneEventsLesen() and then does nothing else. While values load, the change handlers for the service grid sum, CheckBoxMinusZehnProzent and ComboBoxFaktor return early, so m_Summenrechner never gets the loaded AusgangsBetrag or OstAbschlag_verwenden, and PkvLeistungsDataGrid1 never gets MaxFactor. I could try to fire the handlers after loading, but they are written to do nothing during loading. So I set the three values directly in this override, after the base has filled the controls.

One edge case: CType(ComboBoxFaktor.Text, Decimal) throws if the loaded text is empty or not a number. That probably needs a look at what the base restores. The new tests use the de-DE culture, so "2,3" parses as 2.3. A test should save an invoice with factor 2,3 and the reduction checked, reopen it, and confirm that the amount comes out the same.